Clicking the right arrow of the chart's horizontal scroll bar misbehaves: the chart does not stop scrolling when the mouse button is released. A single click should move the view by exactly one point, and once the button is up the view should stay put. Scroll bars that keep moving on their own make the chart hard to use.

On mouse down, the chart calls BeginMouseTrack on the trackable element inside the same condition that decides whether to start tracking. It only records the element in this.tracking and sets chart.Capture when the returned direction is something other than UITrackDirection.None. A scroll bar arrow or track has no direction, so it probably returns None. The element has then begun its repeat, but the chart neither holds it nor captures the mouse, so the mouse-up likely never reaches it to stop. I could give the arrow a made-up direction, but that would be false for what is really a press-and-repeat action. Instead I will always call BeginMouseTrack once MouseTrack accepts the point, and track regardless of direction. I still need to check that the move and up handlers cope with a tracked element whose direction is None.

The test finds the scroll bar by scanning down from plot.Bottom with HitTest until it gets HitType.Scroll at plot.Right - 4. It then sends a mouse down and up there and checks that the view start moved by one point, within a pixel. After pumping Application.DoEvents for 600 ms, the view must be unchanged.